The client has no way to take part in learning tracking. It cannot record a finished paper, its spoken answers or their scores on the server. It cannot lock a user's or a class's results, read a class's exam schedule or a teacher's guidance, list the user's teachers, leave a teacher a message about a session, or look up recommended courses and exam names. The history, result and teacher pages need all of these before teachers can follow a student's progress. When the server has nothing to return or refuses a call, the pages should get an empty answer and not crash.

This request class already talks to the server through `WebPost`, which takes a dictionary of fields and hands back a `Hashtable`. The method just above the new work ends by returning that raw `hashResult`. Each call builds its dictionary with `CommHelper.SafeAdd`, and the caller then has to dig through the table. Nothing here yet touches learning tracking. The `UserRequest` facade that the pages call will forward to whatever I add here, so each action needs a typed method with a clear return value.

There are about a dozen actions across three handlers: `RecordHandler`, `StudyPlanHandler` and `ExamHandler`. Writing out the dictionary, the `action` and `handle` entries, the `ErrorCode` check and the parsing thirteen times would bury what each call really sends. So I'll add one private generic `PostFor<T>`. It takes the handle, the action name and the fields as alternating name and value pairs. The dictionary is case-insensitive, and each value goes through `Convert.ToString`. A null value becomes an empty string, and an odd trailing name is dropped because the loop needs a full pair. After the post I read `ErrorCode`, treating a missing one as -1, which counts as failure. A non-zero code or a null `Result` gives `default(T)`. For `string` the `Result` comes back as sent; for anything else it goes through `JsonToObject<T>`. That keeps a plain server string from being parsed as JSON.

Each public method then only has to shape the failure case for its caller. The write actions return a bool meaning "the server accepted it". The list reads return an empty list when nothing comes back, so the pages can bind without null checks. `GetTeacherGuidanceById` falls back to an empty `TeacherGuidance`, and `GetExamName` falls back to an empty string. `GetSchedulePaper` is different: it deliberately stays null, because "no schedule for this exam" is a real answer the caller must tell apart.

A few details need care. `InstExamResult` has optional class fields. For an experience record with no exam, session or time, the time goes out as an empty string; otherwise it is formatted as "yyyy-MM-dd HH:mm:ss". `InstStuSpeakDetail` sends the record's runtime type name along with its JSON. That lets one action serve `SpeakReadRecord`, `SpeakResponseRecord` and `SpeakTopicRecord`. It returns the new detail ids in order, so `InstEvalDetail` can pair them with the scores. `GetTeacherGuidance` and `GetTeacherGuidanceById` take the `ServiceType` enum, which `Convert.ToString` sends as its name. `GetSchedulePaper` and `GetSchedule` take an int and so send a number. I still need to confirm that the server expects those forms. The `HandleType` enum probably needs the three handler values added if they are not there yet.

Outside this file, the new `ElpSimWan.Model.Enum` using is needed for `ServiceType`. The model types `Teacher`, `TeacherGuidance` and `SchedulePaper` must exist, and `UserRequest` gets pass-through methods. The teacher-list page will call `GetTeacherList`, `CallTeacher` and `LockResultClass` with isClass 1, so sending one message can lock the whole class.

For tests, the key behaviour is in `PostFor`. A non-zero or missing `ErrorCode` must yield null, and therefore empty lists or false. A string `Result` must come back untouched, and a JSON `Result` must deserialize into the requested type. `WebPost` is static, so checking this directly probably needs a seam or a test against the parsing step. The record-to-result-page mapping used by the history page is worth its own test too.